Every test that touches the debug switch, the help dialog, the house ads or the quit dialog builds its own copy of that object first, and the copies disagree. One suite gives the native ad panel its texts, buttons and roulette, while the menu kit gives it a bare component. Scripts reach these objects from any scene, so the shared boot setup should already hold them: closed or hidden, with blank art, and wired as the game's prefabs wire them. Tests could then use the real instances instead of rebuilding them, and their fixtures would stop drifting apart.

Right now `Boot` makes the main camera, the SceneManager with its LoadingManager, one object for each singleton type in its list, and the UniformListManager filled with 51 blank materials. Nothing else is created. Scripts still call `DebugManager.Instance`, `Scene_Help.Instance`, `HouseAdManager.Instance` and the AppQuitDialog from whatever scene is loaded, so each test fills the gap itself. The ads tests have a full `Panel()` builder. The menu kit adds a DebugManager, a HouseAdManager holding an empty NativeAdManager, and pokes at the help's fields after the fact. The menu tests add the quit dialog by hand, and the test boot scene adds its own closed help. These are four versions of the same objects, and none of them matches the others.

My plan is to make the boot scene own these objects and let the test boot call `Host.Boot()` and return `SceneManager.Instance`. I could keep the builders in test code and share them through a kit class. That would still leave the boot scene unlike the real one, and every test would have to remember to call the builder. The objects belong to the boot scene, so that is where they should be built.

The main technical point is ordering. A scene file sets serialized fields before Awake runs, and these managers probably read their fields in Awake. I need a small generic maker that:
- creates the GameObject inactive,
- optionally parents it,
- adds the component,
- sets the named fields by reflection (instance, public and non-public),
- activates the object only at the end, so the caller can choose to leave it hidden.

One limit of the reflection setter is that `typeof(T).GetField` looks at the declared type. A private field inherited from a base class would come back null, so each field name I pass has to be declared on that exact type. The DebugManager needs its `DebugText` child to exist before its component is added, so I create the child first.

Each object also has a required state:
- The help has to start closed. Its `dialog` child is inactive, and its background tk2dSprite is created inactive with the controller added on top.
- `helpList` gets one blank sprite page for every HelpType up to `END`.
- The dialog has three page-dot renderers under `pageDots`.
- The native panel is hidden. The roulette lights and the `Native` object are children of the panel, so hiding the panel hides them too.
- The house ad manager gets an icon and a native-ad texture for every entry in `appDataList`, not only those before `SHOW_TITLE_ICON_BORDER` as the menu kit did. That way code reading any entry finds a texture.
- The quit dialog's anchor starts inactive, with its ad RawImage under it.

The callers then get simpler:
- The ads tests drop `Panel` and `Sprites` and use `HouseAdManager.Instance` and its `adObj`.
- The ads tests that built a DebugManager or a services object lean on the boot instead.
- The menu kit keeps only its override of `helpList` with the multi-page lists.
- The menu tests stop making the quit dialog, and the debug test finds `DebugText` under `DebugManager.Instance`.
- The gacha kit stops making its own catalogues.

I still need to check that none of these tests now creates a second instance of a singleton the boot already made. I also need to check whether anything depended on the old `DebugText` being inactive.

Tests should pin down the following after boot:
- `HouseAdManager.Instance.adObj` is the hidden panel, with its start button, loading texts and roulette reachable.
- The help is closed and its background is inactive.
- The quit dialog's anchor is inactive.
- Every app data entry has both of its textures.
- The existing ads and menu tests pass against these shared instances without building their own.